The edit, read-only and hidden helpers that this class attaches to table columns, both per-subtype and always-on, look the same as helpers attached by any other code. Later logic cannot tell whether a given helper came from the subtype and field configuration or was set some other way. So the configured rules cannot be found again, refreshed or cleared on their own without disturbing helpers set by other code. I want every helper this class creates to carry a clear mark that it came from this configuration, so downstream code can treat configured rules separately.

Today, for each column with a matching domain, this code sets an `EditHelper` built from a `SubtypeDomainEditHelper`. It uses the geometry-specific domain from `SubTypeDomains` when the `(column.ColumnName, dataTable.ShapeType)` key exists, and otherwise the regular `SubTypes` entry for `fc_name`. When the per-subtype lists are non-empty, it also sets a `SubtypeReadonlyColumnHelper` and a `SubtypeHiddenColumnHelper`. After the loop, the fixed rules from `HiddenFields` and `ReadonlyFields` overwrite the hidden and read-only helpers with `AlwaysHiddenColumnHelper` and `AlwaysReadonlyColumnHelper`. None of these objects records where it came from. Once assigned through `GetOrCreateColumnHelper`, a helper from this configuration path cannot be told apart from one that other code assigns.

The fix is to record the origin when each helper is built: an extra boolean constructor argument, passed as true at every construction site here. I prefer this to tracking origin in a separate side table keyed by column. The helper object is what gets replaced, as the comment about fixed rules replacing per-subtype helpers says, so a side record could easily drift from what is actually assigned. Keeping the flag on the helper itself means whatever ends up on the column carries its own origin. The override order is unchanged: the always-hidden and always-read-only helpers still run after the loop and still win, and since they are flagged too, the winning helper still reads as configuration-sourced.

Every constructor I touch has to accept the new argument: `SubtypeDomainEditHelper`, `SubtypeReadonlyColumnHelper`, `SubtypeHiddenColumnHelper`, `AlwaysHiddenColumnHelper` and `AlwaysReadonlyColumnHelper`. Other places probably build these types too, so I need to decide whether the parameter gets a default of false, which leaves those callers as non-configured, or whether each caller has to state it explicitly. I also need to check whether the base helper types should expose the flag, so consumers can read it without casting. The `AddValueToDisplayName = false` initializer on the edit helpers stays as is. The code that consumes the flag still needs a look, so I know what it expects.

A test should load a feature class with a geometry-specific domain, a regular subtype domain, non-empty readonly and hidden subtype lists, and fixed hidden and readonly field entries. It should then assert that every helper on the resulting columns reports the configuration origin. It should also check that a field listed in both the per-subtype and fixed rules ends up with the always-on helper, and that helpers built outside this path do not report that origin.